The binary serialization code hard-codes the GUID byte length as a bare 16 in several places where type GUIDs are written and read back. The same literal appears in more than one file, so the writer and the readers can drift apart. Please replace these magic numbers with one shared, named value so the on-disk GUID length is defined in a single place.

Right now the file writes a type's GUID with stream.Write of its ToByteArray result, using a literal 16 both when a new known type is first emitted and when a class header is written. On read, the header check allocates a 16-byte buffer and calls ReadAll with 16 before building a Guid and comparing it to theType.GUID. Another file's lookup path, the one that maps a GUID back to a type through CyTypeMapper, does the same with its own literal 16. Nothing is broken today, but the writer and the readers only agree because they happen to repeat the same number.

I'll make GUID_SIZE a public constant on CyBinaryTools. That way the other file can refer to CyBinaryTools.GUID_SIZE, and no one needs a second definition. The format must not change. The value stays 16, which matches what Guid.ToByteArray returns and what new Guid(byte[]) expects. A round-trip test should pin this down: serialize an object whose type has a GuidAttribute, deserialize it, and check that the type resolves. A second test should check that a mismatched GUID still throws.